The library's collection counts need to survive a quit and relaunch. If a wig is earned twice in one run, the library in the next session should still show that wig by name with a count of two, not reset or lose the entry. Without this, collection progress is meaningless across sessions.

The existing library tests each run within one fresh Game, so nothing checks that counts persist. I want a test that plays one session, landing on slot 4 twice via ResultTests.Land, quits, then reopens a new Game on the same SaveFolder. It opens the library by tapping LibraryButton and reads the screen. The constructor call Game(folder, false) probably means "reuse this folder and don't wipe it"; I still need to confirm that is what the second argument does. Otherwise the test proves nothing.

The test should check two things: "label Slot4Count: 2" and "label Slot4Name: Wig 004". The count shows the tally was saved and loaded, not restarted at zero or one. The name shows the slot is drawn as unlocked after the reload. The waits of 15 and 1 just let the game settle before tapping and reading. If the test fails, I then have to find where the count is written to disk, or where it is read back at startup.